The overlay's viewer count resets to zero whenever someone subscribes, because subscribe events carry no viewer count. Streamers see the viewer figure drop to 0 mid-stream. A subscribe should leave the count alone, while a room update reporting zero viewers should still set it to zero.

In OverlayServer's live-event handling, State.Viewers is overwritten when the event type is LiveEventType.Subscribe or when the event's ViewerCount is positive. A subscribe event is built with only a user, so its ViewerCount is 0 and the count gets wiped. The comment shows the intent: one event type is allowed to write a zero count, and every other type writes only a positive one. Subscribe is the wrong type for that. The event that actually reports room viewers is LiveEventType.ViewerCount, so that is the type that should be allowed to write 0.

I'll swap the type in both the condition and the comment. The Math.Max(0, …) clamp and the positive-count path for other events stay as they are, and so does the like handling below.

A test in the overlay state test should pin this down. It should send a ViewerCount event of 42, then a Subscribe, and assert the count is still 42. Then it should send a ViewerCount event with no count and assert the count is 0.